Picking several genres in the library only shows part of each genre's titles, because each genre's results seem to be cut off after a limited first batch. Also, after a multi-genre pick, switching between Movies and Series leaves the tab I left showing the filtered mix, even though its genre pick is cleared. Multi-genre results should be complete, and the abandoned tab should show its normal library again.

For a multi-genre pick, the Movies branch calls Xtream.FetchVodStreams(creds, c, 30000, 1, 360) and the Series branch calls Xtream.FetchSeries(creds, c, 30000, 1, 360) for each picked category, or for only the first picked category when matchAll is set. The trailing 1 and 360 are probably a page number and page size, so each category returns only its first slice. The match-all intersection and the merge by Id then work on truncated lists, and titles drop out. I'll drop those two arguments and keep the 30000 value, so each call probably fetches the whole category. The signatures in Xtream still need a look to confirm that the call without them really returns everything.

SetTab sets multiGenre to false when the tab changes, but nothing reloads the tab being left, so it keeps the merged, filtered list. When multiGenre is true and t differs from tab, I'll call LoadFirstPage(tab) before tab is reassigned, so it reloads the old tab and not the new one. I fire it and don't await it. A reselect of the same tab is skipped. One thing needs a look: whether LoadFirstPage shares the `request` counter, so its load doesn't cancel or get overtaken by the new tab's load. A test should check two things. A multi-genre pick must return items beyond the first page. After a tab switch and return, the old tab must show its unfiltered first page.